PaletteRangeMin and PaletteRangeMax on PaletteSettings can be read but not written. Code that wants to change the palette range through these names cannot. They should be settable, and setting one should change the same stored range value that reading it returns.

Today PaletteRangeMin and PaletteRangeMax are expression-bodied getters that only return PaletteRangeMinC and PaletteRangeMaxC. The range is really stored in those two auto-properties. Callers that use the shorter names, probably some binding or settings code I am about to wire up elsewhere, cannot assign a range. I could make those callers write PaletteRangeMinC directly. But the readable names are what other code already reads, so I give each one a setter that passes straight through to the backing property.

There is no separate storage, so the two names stay in sync with no extra work. No clamping or min/max ordering is added; any such check stays where it already is, if it exists at all. Any serializer that walks the public read/write properties may now see these values twice, so I need to check how PaletteSettings is saved. A test should set PaletteRangeMin and PaletteRangeMax and then assert that PaletteRangeMinC and PaletteRangeMaxC return the same values, and the other way round.